The handshake tests in this file sit under a class name about firmware updates, but they check how the port handles the device's reply to the probes. Some of their assertions also go through GlobalVariables helpers such as IsTX and IsNewRX instead of checking the port itself. Give the class a name that says what it tests, and keep every assertion on the port's own state.

The class is called FirmwareUpdateTests, but its tests drive CustomSerialPort.handleHandshake. One feeds the bootloader's reply after "$BOOT" and another feeds a "$CHEC" answer with ID 0. Each then checks connected, softwareUpdateMode and getHardwareID. The bootloader test also asserts GlobalVariables.IsTX('A'), and the new-receiver test asserts GlobalVariables.IsNewRX(id). Those checks test how ID letters are classified, not the handshake, so a change to that mapping would fail a handshake test. I'm renaming the class to HandshakeTests. In the bootloader test I drop the IsTX check, because Equal('A') already pins the ID. In the new-receiver test I replace IsNewRX with Assert.Equal(0, port.getHardwareID()).

The summary for the new-receiver test should still say why ID 0 matters, the New RX page in MainInner. It should claim only what the test checks: the port is connected with that ID and is not in update mode. The class-level summary still mentions MainViewModel and MainInner choosing tabs, and it probably needs a look to fit the narrower scope. Nothing else refers to the old class name as far as I can tell, but I should search before renaming.